Calls into the role-head module, and a few other module lookups, wrap the module and operation identifiers from XBModuleDefine in explicit (int) casts. The same identifiers are passed without a cast elsewhere, sometimes in the very same call. The casts make these lines noisy and inconsistent, and they suggest a conversion that does not seem to happen. Please remove the redundant casts everywhere these defines are used for module ids, operation codes, UI ids and switch case labels. No module, screen or guide should behave any differently afterwards.

In RoleCharacter, the guide-jump branch, the other jump-handling branch and the begin and end of the waypoint routine all call SteinModuleManager.GetInstance().CallModule. Each one passes (int)XBModuleDefine.DefineRoleHead.MODULE_ID, while the second argument, such as ViewAngleChange or SHOW_HIDE_ROLE_HEAD, is passed bare. A call like CallModule((int)XBModuleDefine.DefineRoleHead.MODULE_ID, ViewAngleChange, true) already compiles with an uncast operation id next to it, and elsewhere DefineQuest.MODULE_ID goes to HideOrShowUI with no cast. So these members are probably plain integer constants already, and the cast does nothing. The mix of cast and uncast uses of the same kind of value is the real problem. It makes a reader wonder whether MODULE_ID is an enum or some other type.

The fix is simply to drop the (int) prefix wherever a DefineX member is used as a module id, operation code or UI id. That covers RoleCharacter, TaskAchieveUI, CommonTools and the RoleHeadModule's own ModuleID property, GetOpennedUi, OpenUI and CloseUI calls. I prefer this to the other pattern in the code, which would add casts everywhere for consistency. That would spread the noise further and keep implying a type mismatch that probably is not there. If a further defines file is being tightened at the same time, that file needs a look so the members are declared as int constants.

There are two edge cases. The switch in CommonTools uses these members as case labels. Removing the cast only compiles if they are compile-time constants, and the cast version already needed that too, so nothing new is assumed. The second case is overload resolution. CallModule and CustomModuleCommand.Create may have overloads. If any member were declared as a narrower integral type or an enum, dropping the cast could select a different overload or fail to compile. So I check each touched member's declared type before treating the edit as purely cosmetic. Literal ids like 7, 13, 14, 44 and 56 are left alone. Turning them into named defines is a separate change.

The main check is that the project still compiles. After that, the behaviour of every touched call site should stay the same. A test or manual pass should confirm the role head hides at the start of the waypoint routine and shows again when it finishes. It should also confirm the view-angle change on guide jumps, the TaskAchieveUI guide notifications for 2034 and 10025, and the CommonTools routing for the shop, shape, life-skill, army-rank and activity modules. Each of these should reach the same module and operation ids as before.